The hand-machine tests look at the object named Line1 before pressing F to enter interaction mode and working the machine with E presses. Line1 is not meant as a fixed target for this, so the gaze is unreliable. The tests should instead look at a plain, static surface in the test scene that nothing is placed on. This keeps the manual frothing checks stable and meaningful.

Right now the Work helper picks up the hand machine, looks at Line1, waits, presses F, then repeats E presses. The completion test near the frother does the same before asserting that completionPercentage falls between 10 and 20 and that the interact slider keeps up with it. Both rely on what Line1 is and where it sits, and that is not something I want to depend on just to enter interaction mode. The scene setup now places an object named Wall, tagged "Walls", with a BoxCollider at the left above the storage, and nothing is put on it. It is a neutral target, so I point both places at "look Wall".

I prefer that to adding a new helper or a "look" constant, because only two spots use this target and a literal is clearest. The rest of each sequence stays the same: the waits, F, the 20 repeated E presses in Work, and the two presses in the completion test. I probably need to check that the "Walls" tag exists in the project and that F still opens interaction mode when the player looks at a wall. The tests should still confirm that completion lands in the range and that the slider tracks it.